The purchase template line's cost-update rule compares the root's price entry mode against an enum other than the one the property now uses. The exclusive/inclusive choice needs to be tested against the shared transaction price mode so the right cost is updated and the code builds.

In the purchase template line's cost rule, the code fetches a purchase price through GetPurchasePrice. It then decides which cost to set by checking target.RootParent.PriceEntryMode against PriceMode.ExcludeTax. Sibling code in the debtor and creditor lines compares the same property against several different enums: SerialisedPriceEntryModes, PriceEntryModes, PriceEntryMode, TransactionChargeMode and TransactionPriceEntryMode. Those call sites are all being moved onto TransactionPriceMode.Exclusive. That suggests PriceEntryMode is typed as TransactionPriceMode. If so, comparing it against PriceMode either fails to compile or relies on an implicit numeric match that may not line up. I could cast the property back to the old enum, but one of the other files drops exactly that kind of DirectCast, so I'll compare directly with TransactionPriceMode.Exclusive.

Only the condition changes. The exclusive branch still scales the base-unit price by UnitOfMeasureFactor, and the else branch still covers the inclusive case. A test should pin down that, for an exclusive-mode template, the exclusive cost is set from the price times the factor, for example 2.50 × 12 = 30.00. It should also check that a zero price leaves the current cost unchanged, and that inclusive mode sets the inclusive cost instead.